In the Enchantable class, the loops that hide every princess object before showing the chosen one use a loop variable called oTest. The name suggests leftover test code and says nothing about what the loop handles. It should be named for the princess objects it iterates over, so the setup code reads plainly. Behaviour must not change.

There are three blocks, one each for m_Princess_1_GameObj, m_Princess_2_GameObj and m_Princess_3_GameObj. Each block runs only when its array has items. It calls SetActive(false) on every object in the array, then activates the entry picked by m_PrincessList[0], [1] or [2]. The loop variable in all three is oTest, which reads like a debugging leftover. I'm renaming it to oPrincess in all three blocks. The scope is local to each foreach, so nothing outside the loops refers to it. The m_PrincessList indexing and the length guards stay exactly as they are.

I'm not folding the three near-identical blocks into a helper or a loop over an array of arrays. That would be a structural change, and this pass is meant to be names only. The same kind of renaming is going on in Room, ResultPopup, LevelBuilder and PlayerController at the same time. No behaviour changes, so a compile plus the existing princess-activation behaviour is enough to check it.